Items and purchases reaching the inventory are too loosely checked. A client can ask the server for any item, with any stats or modifier, as a "pickup" even if it never picked that item up. For a purchase it names its own price. And when a purchase only partly fits, the full price is still charged. I want the server to grant only the items this player actually picked up, with the picked-up data. Purchases should be priced from the item's own vendor cost and arrive as the plain item. The player should pay only for what lands in the inventory.

Today Cmd_GetItem takes the ItemStruct, the currency cost and the purchase flag straight from the caller. It only rejects a purchase when _currentCurrency is below the cost the client passed. Otherwise it keeps the struct's stats and modifier index, clearing the index only when the equipment has no slot for it. It then fills the inventory, counting down _remaining. At the end it subtracts the whole passed cost whenever it is a purchase, even if some or all of the quantity found no room. So both what is granted and what is paid rest on what the client says.

For pickups, the server already knows what was picked up, inside PlayerInteract's pickup command. I'll record a copy of the item's struct there on a per-player server list, alongside the currency branch. Cmd_GetItem will then match the request by item name against that list and use the stored struct instead of the client's. It removes the entry so each pickup can be claimed once. A non-purchase with no match does nothing. I prefer this to re-validating every field the client sends, because the server's copy is simply right. The same pickup command should also refuse items tagged to another player, and items in another scene or more than 3.5 units away. It should pass its own netIdentity rather than the client-supplied one, as the portal interaction should too.

For purchases I'll ignore the passed cost and use _vendorCost. The amount wanted is one for equipment and otherwise the quantity with a floor of one. Affordability is checked against cost times wanted. Stats are reset from the equipment's _statArray, and purchases always get modifier index -1. The charge becomes cost times the part that was actually added, wanted minus _remaining. I still need to check that the equipment branch leaves _remaining so that this difference comes out right.

A test should fill the consumable slots to leave room for exactly one Health Potion, then buy two. It should see one price deducted and the slots full. A second purchase with no room left should cost nothing.